BerichtMap uses ReactiveUI in its model code, but it doesn't currently expose property change notifications that ReactiveUI and data binding can hook into. Views bound to a message folder, such as its unread message count, may never refresh. BerichtMap should raise change notifications like a proper reactive object.

BerichtMap derives only from BaseModel and keeps state in backing fields such as _id, _naam and _ongelezenBerichten. If its setters go through ReactiveUI's RaiseAndSetIfChanged, that helper needs the target to be an IReactiveObject, and the class currently doesn't implement that interface. Binding also needs public PropertyChanging and PropertyChanged events to subscribe to. I probably can't just switch the base class to ReactiveObject, because BaseModel likely carries shared model behaviour that the other models depend on.

So I keep BaseModel and implement IReactiveObject directly. I declare both events and implement RaisePropertyChanging and RaisePropertyChanged explicitly, each invoking its event null-safely so nothing fails when there are no subscribers. Bericht needs the identical treatment. A test should check that setting a property such as the unread count raises PropertyChanged with that property's name.